The field in PositionPage that holds the home service's "DefaultMapsApp" link is called `_defaultMapApp`. Its sibling field is `_trimbleMapsLink`. The name drops the "s" from "Maps" and does not say that the field holds a link. ManifestStopPage has the same field under the same name. Both pages should use a consistent name that matches the link's rel and the sibling field, so readers don't have to guess what it holds. Behaviour must stay exactly the same.

In PositionPage, `_defaultMapApp` is a `Maybe<SitemapLink>`. OnAppearing sets it from `home.Links.SingleOrMaybe(x => x.Rel == "DefaultMapsApp")` and uses it to toggle `MapIcon.IsVisible` on the main thread. The map icon's tap handler reads it, shows a confirm dialog with the link's `Warn` text, and opens the map only when the user confirms. The field sits next to `_trimbleMapsLink`, which is named after its link with a "Link" suffix. The map field breaks both parts of that pattern: it says "Map" where the rel says "Maps", and it leaves off "Link". I'm renaming it to `_defaultMapsAppLink`, which mirrors the rel string and the sibling's naming. I'm not pulling the shared lookup into a helper. That would be a bigger change than this naming cleanup needs.

The field is private, so the rename only touches its declaration, the tap handler, and the assignment and visibility toggle in OnAppearing. ManifestStopPage has an identical private `_defaultMapApp` with the same usage, so I'm renaming it there too to keep the two pages in line. While I'm working nearby, I'm shortening the fully qualified `Xamarin.Essentials.DeviceInfo` calls in the tab-building code to plain `DeviceInfo`. I'll check that the file's using directives make `DeviceInfo` resolve to the same type. Nothing observable changes: the rel string, the visibility logic and the confirm flow all stay the same. So no new test is needed beyond a build and a quick check that the map icon still shows, hides and opens as it did before.